When UpdateMeshCollider is switched off on TestGridToCpu, the component never gets its reference to the object's Renderer, so anything that needs the renderer fails for that setup. The renderer reference should be available whatever the collider setting is, so the grid test works either way.

Right now Start() fetches the Renderer into rnd only inside the UpdateMeshCollider branch, next to the mesh instancing and the MeshCollider lookup. Within that branch it is used to hide the object when ViewMesh is false. With UpdateMeshCollider false, rnd stays null. Any later use of rnd in the class probably throws a NullReferenceException then; I still need to check every use to confirm. Getting the renderer has nothing to do with the collider option, so it should not depend on it.

I'll move the GetComponent<Renderer>() call to the top of Start(), before the branch. I could add null checks or a lazy lookup at each use instead, but fetching it once up front is simpler and matches how Start() already caches components. The ViewMesh handling inside the branch stays the same and still disables the renderer. If the object has no Renderer at all, rnd is null, as it was before. A test should check that rnd is set after Start() with UpdateMeshCollider false, and that with it true and ViewMesh false the renderer still ends up disabled.